In the costing catalogue window KABTK215, the toolbar buttons for the labour list (tsb_LL, KABLL215) and the sub-item list (tsb_LT, KABLT215) should open those lists. They should show the labour and sub-item entries from the catalogues that the user's KASKAT entry names in UK_LO and UK_TL. Opening these lists from the toolbar and closing them again needs to work reliably, so that users can look up entries while costing. Today nothing covers this path, so a regression there would go unnoticed.

Several forms end with a closing routine that calls Me.Dispose() and then closes the connections (and sometimes calls Me.Close()). KABLE220, KAL285, KABZW215, KAX285 and KABPS115 all do this. That works when the form runs modeless. When the form is shown with ShowDialog, though, the caller still holds it and disposes it after ShowDialog returns. Disposing from inside the routine pulls the form out from under the dialog loop. Probably that is why dialogs such as the lists opened from KABTK215's toolbar misbehave. KABLL215 and KABLT215 themselves still need a look to see whether they follow the same pattern.

I don't want to drop the Dispose call entirely. Nobody else disposes a modeless form, so removing it would leak forms on that path. So each form disposes itself only when it is not Modal and otherwise leaves disposal to the caller. I apply the same guard to every form with this closing routine so that modal and modeless behaviour stay consistent. The connection closes stay as they are. KAX285's comment already notes that a modal form returns to its caller at this point.

The test goes in B06Tests. It first deletes and then re-inserts one KASLON row (B06L1, Polier) and one KASTL row (B06T1, Estrich) in catalogue '1', so it can be run again without leftovers. It assumes the test user's KASKAT points UK_LO and UK_TL at catalogue '1'. I believe that holds for the test data, but I still have to check it. Inside a KABPR111 session the test opens KABTK215 and clicks tsb_LL and then tsb_LT. For each list it reads the OZ and BZ cells of the LOANZ or TLANZ grid, trimmed, and closes the list form. Finally it closes KABTK215 and checks that both seeded rows appear, each tagged with its list.